The main-form test for a logbook with sites barely checks the sensing list. It counts buttons except Start and Stop plus panels, which passes whatever those controls are. I want it to pin the exact set: the destination combo, Start, Stop and both save items.

The test opens frmMain on a logbook with sites and checks the names in cmbPlace and cmbPlaceDest. Then it asserts that cmbPlaceDest.SelectedText is among {""}, which says almost nothing. Last, it checks that three controls in senseListCtrl are either buttons other than Start or Stop, or panels. That count passes no matter which controls they are, and it says nothing about whether Start and Stop are there. The real layout is five controls: the destination combo, Start, Stop and the two save items. I want the test to state that layout.

I am replacing both weak checks with one assertion that senseListCtrl.Controls.Count is 5, plus a comment naming the five controls. This drops the filtering by type and text, so the test stops depending on whether the save items are buttons or panels. A count alone cannot catch a control being swapped for another, but it does catch extra or missing entries. I should still look at how frmMain fills senseListCtrl to confirm the five.